When a CAN data frame is turned into text, its header is written in a format of its own, which can differ from the header notation the header pattern comparer uses. Text copied or exported from frames should use the same header digits as everywhere else.

Right now the conversion builds its own number from the header. It takes at most four bytes, with `Header[0]` as the least significant byte, because the loop runs from the highest index down and shifts left. Long headers are printed with X8 and an "l" prefix, and short ones with X3. This is a second, private way of turning header bytes into hex. Its byte order, its width and its silent cut-off after four bytes can all drift from what `Comparers.HeaderPatternComparer` produces. X3 is also only a minimum width, so a short header whose value goes above 0xFFF prints more than three digits.

I don't want to patch the width or the byte order here. I'll call `HeaderPatternComparer.HeaderDigits(canData.Header, false, canData.IsLongHeader)` so there is one formatter, and keep the "l" prefix in this method. I still need to confirm what the `false` argument means; it probably switches between plain digits and pattern or wildcard output. The existing null-header guard stays before the call. A test should check that standard and extended frames give the same header text as `HeaderDigits`, and that this text matches back against the original frame in the comparer.